Sending several ticked payments in one job does not produce one usable PAYMUL file: the writer is closed after the first payment, so the later payment blocks are probably lost. The CNT 160 line also does not reflect how many pay items a payment has. One Send should write every block into a single file, close it before the bank link is activated, and give each payment's CNT 160 its own pay item count.

Right now Generate_PayMul closes the text file in a finally block, so the writer shuts after every payment, whether it worked or not. The caller, though, loops over all the ticked payments and expects them all to go into one file. After the first payment the writer is gone, and later writes probably fail or go nowhere. I will take the close out of Generate_PayMul and let the loop own it. When a payment fails, the loop closes the file and then returns, and the bank link is not activated. When every payment succeeds, it closes the file once and only then calls BizLink_Routine.Activate, so the gateway picks up a finished file. Reopening the file in append mode for each payment would also work, but it spreads the file's lifetime across calls. One close in the caller is simpler. I still need to check that CloseTextFile behaves when the loop stops early.

Separately, CNT 160 should count the SEQ items of the payment. Nothing in the item loop sets iTotalRecords, so I will assign the item counter icnt to it when the loop ends. I need to confirm that icnt equals the item count at that point, and that the CNT 160 writer pads it to at least two digits. Tests should send two payments and check that one file holds both blocks, that the gateway runs, and that payments with 3 and 12 items give "CNT 160 03" and "CNT 160 12".